The sort-order enum used by the bike list, and probably by other grids, has terse, all-caps abbreviated members. A check like "order equals ASC" reads poorly and doesn't match how the rest of the code names things. I want the ascending member to have a full, descriptive name, and every place that compares against it to use that name. Sorting must behave exactly as it does today for every sort type. This is a readability and consistency cleanup, and the project must still build and sort the same way afterwards.

The comparer in BikeGrid switches on a SortType and then on the requested order. Every case checks whether `order == OrderType.ASC`. If it is, the comparer compares left against right: `string.Compare(l.Sort, r.Sort)`, `l.Rarity - r.Rarity`, or an int-cast subtraction for Level, CurrentLimitLevel, HitPoint, Handling, Acceleration, Defence and each DefenceElement index. Otherwise it swaps the operands. The GetTiming/default branch parses each Id with long.Parse and compares those values the same way. So the only thing tying this method to the enum's spelling is that one equality test, repeated in every case.

The need comes from the enum itself. The ascending member is being given a spelled-out name. Once the old member is gone, every reference to `OrderType.ASC` stops compiling. This file has one such reference per sort case, about twenty in all, so each one has to move to the new member name. Nothing else in the comparison logic needs to change.

I could keep the old member as an alias with the same underlying value, which would let this file compile without edits. I prefer not to. Two names for one value invite mixed usage, and that inconsistency is exactly what this cleanup is meant to remove. A straight rename at every use site keeps one spelling everywhere. I'm also not restructuring the repetitive switch, for example by computing a sign once and multiplying. That would be a behavioral refactor mixed into a naming change, and it would make this step harder to check. The edits stay limited to the equality test so each case reads the same as before apart from the name.

Behavior stays the same because only the identifier changes, not the comparison. Every case still takes the else branch for any order value other than ascending, so descending and any other members behave as before. The existing notes about int-cast subtraction and long.Parse on Id stay as they are, since this change does not touch those expressions. DefenceElementPhysical still falls through into the Defence case.

Other code also needs a look. The enum definition is where the rename actually happens. Other grids and sort UI probably compare against the same member and have to be updated together, or the build breaks. The bigger risk is anywhere the order's name rather than its numeric value is persisted or parsed, such as a saved sort preference written with ToString and read back with Enum.Parse, or a serialized settings file. A stored "ASC" would no longer parse after the rename. I need to search for string-based use of OrderType before finishing. If I find any, it needs either a migration or a value-based format.

A test should pin down that sorting results are unchanged. For a few representative sort types, such as Name, Rarity, Level, one DefenceElement index and the default Id path, I'd sort a fixed set of bikes with the ascending value and with the descending value. The test should assert the exact resulting order, so the renamed member is confirmed to map to ascending and the reversed branch to descending. If persisted sort settings exist, the test should also check that a saved preference still loads as the intended order.